Several hit and movement handlers look up the colliding object's Shot component a second time even though they already hold it in a local `shot`. They also store values in throwaway temporaries right before assigning them. The code should read the shot's player id from the reference already in hand and drop those temporaries. Behaviour must not change.

In Enemy's collision handler the code already holds `shot`, which it uses to check the hit. When awarding score, though, it calls `other.GetComponent<Shot>().playerId` again. That second lookup costs an extra component fetch on every kill, and a reader may wonder whether it refers to a different object. In the movement update, the result of `GetCirclePosition` goes into a local `circlePosition` that is only assigned to `transform.position`. I'll pass `shot.playerId` to `IncreaseScore` and assign the position directly.

The same patterns appear in EnemyBig, PowerUp, Power, PowerSpell, GameController's reviving score and UnityAdsInitializer's game id, so I'll clean those up too. The local `shot` probably comes from the same `other` object, but I should confirm that in each handler before swapping it in. The score formula and the `Destroy` order stay as they are. A test should check that a kill still credits the same player with the same decayed score.